The Help dialog is too short for its text: it no longer fits, so readers have to scroll the read-only box to reach the end. The dialog should be a little taller so the help reads comfortably, with the OK button still neatly below it.

The Help form is a fixed dialog with two controls: a read-only, vertically scrolling textBoxHelp 308 pixels tall, and buttonOK at y 326 in a 361-pixel-high client area. The scroll bar keeps any text reachable, but the box is sized for less text than it now holds, probably because the help text has grown. FormBorderStyle is FixedDialog, so the user cannot enlarge the window. Relying on the scroll bar would leave the dialog as it is, while switching to anchoring and a resizable border would change how the dialog behaves. I prefer to keep its current look and just make it taller in the designer code.

I am adding 22 pixels to three values together. textBoxHelp's height goes to 330, buttonOK moves to y 348, and ClientSize becomes 484 by 383. With this, the gap between the box and the button stays as it is. The button's bottom edge at 371 keeps the same 12-pixel margin above the client edge. Widths and the button's x position stay unchanged. A check worth making is that the button sits fully inside the client area and does not overlap the text box.